GetDiscount opens a manual database connection so the temporary goods table stays visible to the discount procedure, but that connection is never closed. Sessions and their temporary tables pile up across calls. The session should always be closed when the method finishes, whether it succeeds or fails.

GetDiscount creates a DataAccess inside the try block and sets ManualConnection to true. Per the comment there, this keeps one session open so the temporary goods table built from dtGoods is still visible when the procedure runs. Nothing ever closes that connection. On success the session stays open, and the catch block only rethrows the message. Each call probably leaves behind an open session and its temp table until the connection is collected or the pool reclaims it.

I will move the declaration of obj above the try, initialised to null, so a finally block can reach it. In the finally I close obj.Connection. Closing the session also drops the temporary table. The null checks cover a constructor that throws before assignment and a Connection that is null.

I chose finally over closing at the end of the try so the error path is covered too. The catch still rethrows as before. I should check whether DataAccess has its own close or dispose method that would suit this better than calling Connection.Close directly.

A test should run GetDiscount in a loop, including runs that fail partway. It should confirm that open sessions do not grow and that the temp table is gone afterwards.